The event handlers in this MM form are hard to read. Every branch first stores its condition in a throwaway `flag` boolean. Some of those conditions are stored negated and then tested with `!`. Each drop-down lookup builds several single-use locals and an explicit `object[]` of column names before calling `GetDropDownChoice`, and the dialog-form calls pass an empty `new object[0]`. This noise hides the real logic: which service is called, what happens on cancel, and which dialog opens. I want the code tidied into direct, idiomatic C#. The behaviour must stay exactly the same.

Right now the consume-name lookup and the two ladle-number lookups (`cbo_ladle_no2` and `cbo_ladle_no`) all follow one pattern. They call a Tuxedo service and assign `bool flag = outInfo.sys_info.flag >= 0`, then test `if (flag)`. Inside, they reuse `flag` for later conditions, such as `flag = choice == -1` and `flag = (this.lt_consume_name.Text == "冶炼电耗")`. The drop-down branches also copy `outInfo` into `choiceInfo` and set up `dropDownRect`, `dropDownGridW = 10` and a `dropDownHead` array, all just to feed one call. None of these locals is read again. They only make the reader trace where each value ends up.

The confirmation handler is the hardest to follow. It writes `flag = (outInfo.sys_info.flag != -1)` and then branches on `if (!flag)`, and it does this twice: once after `mmsm7x_chk` and once after `mmsm72_cmt`. That double negation means "the service reported -1", so I will write it directly as `outInfo.sys_info.flag == -1`. The two forms are exactly equivalent for any integer, so the branch still runs only on -1. The `DialogResult.No` checks stay exactly as they are; I am only inlining them.

For the drop-downs I will call `outInfo.GetDropDownChoice(EFFunction.EFGetRectangle(control), 10, "code_desc", "unit")` and list the column names inline. This relies on the last parameter of `GetDropDownChoice` being a `params object[]`. That is probably the case, since the existing call already passes an `object[]` in that position, but I still need to check its signature before relying on it. I also need to make sure no other overload would take the bare string arguments instead. The same applies to `EFShowDialogForm`: the F8 and F9 handlers, and the similar handler just before them, pass `new object[0]`. If that parameter is `params`, then calling with only the form name compiles to the same empty array. I prefer this to keeping named locals for the rectangle and header. Those locals document nothing that the call itself does not already make clear, and the grid width literal 10 is the same in every call site.

The order of evaluation must not change. `EFGetRectangle` still runs before the choice is made, and the `choice == -1` early return still happens before `lt_consume_name.Text` and `lt_consume_unit.EFEnterText` are assigned. In the consume lookup, the visibility toggle for `lt_start_reading` and `lt_end_reading` still depends on the newly assigned text being "冶炼电耗". I am not touching the arguments passed to `SetColName` and `SetColVal`, the service names, or the message strings.

After removing the locals, `Rectangle` may no longer appear anywhere in the file. If so, the `System.Drawing` using directive could become unused, so I should check whether anything else in the file still needs it. No other file should need changes, because the methods keep their signatures and event wiring.

For verification, a test or manual pass should cover the following. Cancelling each drop-down leaves the fields unchanged. Choosing "冶炼电耗" shows the reading fields. When the check service returns -1, the confirmation handler prompts, and answering No stops before `mmsm72_cmt` is called. When the commit service returns -1, a message box appears. The F-key handlers still open the same dialog forms, "PSSMS16L1"/"PSSMS16V", "PSSMS16L2"/"PSSMS16V1" and "PSSMS16L3"/"PSSMS16V2", with the same `common_parameter` values.